After loading a single exam record, the parameterless exam-master load no longer lists exams. It runs the single-exam procedure with whatever parameter values were set last, because the single-exam load leaves the shared exam-master adapter pointing at that procedure. The schema loads for the OSYM SBS and OSYM KPS tables also pull the YGS adapter's schema instead of their own, so those tables get the wrong columns. The list load should behave the same whether or not a single exam was loaded first, and each OSYM table should get its own schema.

LoadExamMaster() without arguments clears the ExamMaster table and fills it through daExamMaster using whatever command text and parameters the adapter holds at that moment. The overload that loads one exam changes daExamMaster.SelectCommand.CommandText to "ListExamMasterBySingle", clears and re-adds the parameters, and fills. Afterwards it sets the command text to "ListExamMasterBySingle" again, which undoes nothing. Because the adapter is shared, every later parameterless load runs the single-exam procedure with stale values. The existing comments even say so.

My fix is to have the overload capture the current command text and copy the parameter collection into an array before changing anything. After the fill, it sets the command text back, clears the parameters and adds the saved ones with AddRange. I could instead give the single load its own command or adapter. But the comments already frame this as a shared adapter, and putting state back keeps the change inside one method. Copying to an array first matters because a SqlParameter cannot belong to two collections at once. Since I clear the collection before re-adding, the saved objects can safely go back in. The restore runs only on the success path inside the try. If the fill throws, the adapter probably stays switched, so I should look at whether the catch block needs the same restore or whether it belongs in a finally.

The two schema loaders for ExamOsymSbs and ExamOsymKps call daExamYgs.FillSchema. That is a copy-paste slip. They should use daExamOsymSbs and daExamOsymKps. I still need to check that those adapters exist and are set up with select commands; they probably are.

A test should load a single exam, then call the parameterless LoadExamMaster(), and check that the adapter's command text and parameter list match what they were before the single load and that the full list comes back. It should also call the single load twice to confirm parameters do not pile up. For the schema loaders, the test should check that each OSYM table's columns match its own adapter's schema and not the YGS one.